Two problems in the product dossier form need fixing. First, if a unit scale refers to a unit that has no matching ProductsUnits row, for example because the unit was deleted, loading the scale list crashes the form. That scale should still appear, with an empty name where the unit name is missing. Second, dropping text into the main text box right after a non-space character overwrites the user's clipboard with a single space. It also replaces the character at the caret instead of only inserting a separating space. Both behaviours lose user data and should stop.

combo2Refresh builds one combo entry per scale row. It runs three separate ProductsUnits lookups, for bigUnit, littleUnit and thirdUnit, and reads Rows[0]["name"] from each result without checking whether any row came back. The doc comment even states the requirement outright: every scale needs a matching unit row for all three units, or Rows[0] throws. A single dangling unit reference therefore kills the whole refresh. combo2PK is filled alongside comboBox2 by index, so a crash partway through still leaves the two in step.

I'd rather keep the row than skip the scale. Skipping would break the index alignment between comboBox2 items and combo2PK[i], which both use i. It would also hide a scale the user may still want to pick. So for each of the three lookups I check Rows.Count > 0 and use string.Empty otherwise. The "(scale)" parts and the separators stay exactly as they are. I also update the summary comment to say that a missing unit shows as an empty name. The dependency on comboBox2 starting empty stays as it is and is not my concern here. A test should cover a scale whose littleUnit pk has no ProductsUnits row: the refresh must not throw, the entry should begin with the big unit name, and the middle segment should be just "(littleScale)".

In textBox1_DragDrop, the current code selects one character at the caret, puts " " on the clipboard, and pastes it. That replaces whatever character sits at SelectionStart and silently destroys the clipboard contents, which the existing comment itself admits. The fix is to collapse the selection to zero length at the caret and assign SelectedText = " ". That inserts the space without touching the clipboard and without eating a character. The condition that decides when to insert stays the same: SelectionStart > 0 and the previous character is not a space.

For that handler, a test should check that the clipboard holds its original contents after the drop. It should also check that text like "ab" with the caret at 1 becomes "a b", not "a ". If the caret is at 0 or follows a space, nothing should be inserted.